The WebDAV connector's settings dialogs (the job-settings dialog and the destination-settings dialog) are never disposed after they are shown modally, so their window resources linger until garbage collection. Clone also produces a connector that loses the original's Generic value. Dialogs should be released once closed, and a cloned connector should match its source in every identity property, Generic included.

In the job-settings path I build a dialog, set SettingFilePath under JobsDir/<jobId>, call ShowDialog, and drop the form. The destination-settings path returns the ShowDialog comparison directly, so there is no point at which to release the form. A modal WinForms form is hidden rather than disposed when it closes, so each opening leaks handles until finalization. I take the OK result into a local, dispose the dialog, then return the local. This keeps the existing contract: the job path still returns false and the destination path still reports OK. A using block would also work. Explicit Dispose calls match what I am doing in the sibling forms (the proxy form and the folder browser), but they are skipped if ShowDialog throws.

Clone copies Id, Name and Description but not Generic, so a clone silently changes that flag. I add the missing assignment next to the others. The Icon copy still throws when Icon is null before Initialize, and I am leaving that as it is. A test should check that a clone's Generic equals the source's for both values, and that each settings method returns the same result as before.